When two action objects sit at exactly the same distance, the distance-ordered reveal shows one of them twice and never shows the other. Also, disabling the manager partway through the reveal animation leaves that animation running. Every child should appear exactly once, ties kept in child order, and disabling should halt the animation cleanly before everything is hidden.

Right now GetActionObjectByDistance sorts a copy of distances into distancesSort. It then maps each sorted value back to an object with distances.IndexOf. IndexOf always returns the first match, so equal distances all resolve to the earliest child. That child lands in actionObjectsDistSorted twice and its twin is dropped. I could sort index/distance pairs instead. The smaller fix is to search a working copy of distances and overwrite each matched slot with -1 so the next search finds the following tie. Distances are non-negative, so -1 can't collide with a real value, and ties come out in child order. The doc comment also has to stop describing the duplicate.

OnDisable hides objects but leaves _aniAction running. A coroutine still mid-reveal could act on the list after the objects are hidden. So I stop it and null it out first, with a null check in case it never started. A test should use two equidistant children and confirm each appears exactly once, in child order.